When the saved weld data is missing and welds are rebuilt from the page's `TALROLOR_` annotations, the recovered weld IDs come out wrong. The prefix is not stripped cleanly, so leftover prefix characters end up in the ID. Recovered welds should get exactly the IDs they were saved with.

`NormalizeId` matches three name prefixes, `TALROLOR_N_`, `TALROLOR_LN_` and `TALROLOR_`, and strips each with a fixed `Substring(6)`, `Substring(7)` or `Substring(4)`. None of those counts equals the length of the prefix it goes with. So every returned ID keeps a piece of the prefix ahead of the real identifier, and it cannot match the IDs used elsewhere. This matters most in the fallback path that rebuilds weld objects from `TALROLOR_` annotations when `TALROLORData` has been stripped by a standard-suite write-back. I take each cut length from the literal's own `.Length`, so the count always matches the string being tested.

The order of the checks stays as it is. The longer `_N_` and `_LN_` prefixes are tested before the bare `TALROLOR_`, so the generic case does not swallow them. The `CPXSTK_` sticker names still return empty, as do names with no known prefix. A test should feed a name with each of the three prefixes and check that exactly the trailing part comes back. It should also check that `CPXSTK_` names and unrelated names give "".